In PageExam, two local variable names describe the wrong thing. The Android class handle used to open the download web page is called as if it were a token, but it is the HotTask class. The parsed "Y/N,timestamp" exam record is called a byte array, but it is the split string fields. Misleading names make the Android launch path and the exam cooldown restore logic harder to read and easy to misuse. Rename them so each name matches what the value holds. Behaviour must not change at all.

The first spot is inside the runOnUiThread callback. There I create an AndroidJavaClass from ConfigMain.GetPacketName("opensomehot", "HotTask") and call its static OpenWeb with the activity and the download URL. The variable is named cls_token, but nothing about a token is involved. It is the HotTask class, so cls_hotTask says what it is. The using block scopes it and disposes it, and renaming doesn't touch that.

The second spot restores the exam state. tmpStr is split on commas, and if there are exactly two parts, the first says whether the answer was "Y" or not, and the second is a seconds timestamp. From those the code works out the remaining wait: 3 seconds after a correct answer, 86400 after a wrong one, minus the elapsed time. The result of Split is a string array, not bytes, so examByte misleads anyone reading or changing the parse. examRecord fits better because each part is a field of the saved record. I'm deliberately leaving the logic exactly as it is: the Length == 2 check, the int.Parse, the epoch built with an 8-hour offset, and the s mapping. Fixing any of that would be a separate behaviour change and would muddy a pure rename.

Both names are local, so nothing outside these blocks refers to them. The rename only needs every use inside each block updated, which the compiler will confirm. Nothing in the existing tests should care. If a test exists for the restore path, it should still show that a "N,<recent>" record yields a positive time with type 1, and that an old ",0"-style record restores nothing. On device, the download button should still open the web page.